The battle tutorial is only checked with one hero class, the one the new-player flow creates by default. Nothing verifies that a player who picks another class, such as the Wizard, can get through the tutorial's first skill step. If that class's first tutorial skill does not fire at once, or does not kill the goblin, the new player is stuck at the start of the game. I want coverage showing that a new Wizard's first tutorial skill fells the goblin and the tutorial moves on to its next talk step, just as it does for the Knight.

Right now the new-hero tutorial test does everything inline. It starts a host, enters the nickname "Recruit" and creates a hero by tapping `BTN_Create` straight away, without choosing a class. It then walks through the first talk box, the move-type guide, `Step1_Target`, the step-2 talk and the `Skill1` focus tap, and carries on to step 3 and beyond. Because no class is chosen, the test only covers whatever class creation picks by default, probably the Knight. The tutorial's first skill is a per-class setting, so a different class could behave differently at exactly this point.

I'm going to pull the opening part into a static helper. It takes a nickname and a class name and, after dismissing the cancel/OK prompt, taps that class on the creation screen before the `BTN_Create` step. The helper runs everything up to and including the `Skill1` focus tap and returns the host. It must not wrap the host in `using`, because the caller owns it and disposes it with its own `using`. The one downside is that if a step inside the helper fails, the host is not disposed, which I accept for a test. The existing test calls the helper with "Recruit" and "Knight" and keeps the rest of its flow as it is, so it now names its class explicitly and doesn't depend on the default. I'd rather do this than copy the setup into a second test, since the setup sequence is long and fragile.

The new Wizard test relies on each class's tutorial skill being a Target skill that fires as soon as it is tapped. After the helper taps `Skill1`, the test waits, with a limit of 20, for the "Tutorial 1 step3 1" talk label. That label only appears once the goblin is down. The test should fail with `host.Show()` output if the label never appears.